Connector settings such as the seat length and the no-support web thickness, flange depth and web depth limits are read from a parameter string. Today those numbers are read using the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "12.5" is misread or ignored. Dot-decimal values should parse the same way on every machine.

Right now the indices 2 through 5 of `parameters` go through the plain `float.TryParse` overload, which uses the current culture. The comment above them says as much. On a culture whose decimal separator is a comma, "12.5" either fails or has the dot read as a group separator. So `_connectorSeatLength`, `_noSupportMinWebThickness`, `_noSupportMinFlangeDepth` and `_noSupportMaxWebDepth` can silently keep their previous values or come out wrong, depending on the machine. The stored strings are data, not user-facing text, so they should be read with a fixed format.

I'll pass `CultureInfo.InvariantCulture` to each call, and that needs a `System.Globalization` using. The culture-aware overload also requires a `NumberStyles` value. I'm choosing `Float | AllowThousands`, the same combination the default overload uses, so the only behaviour change is the culture. A consequence is that a comma is now read as a thousands separator: "12,5" likely parses as 125 rather than failing. I'll update the comment so it no longer describes culture-dependent parsing. The parsing earlier in the method probably deserves the same check.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE, parse "12.5" at each of the four positions, and confirm the fields become 12.5. It should also confirm that unparseable or missing entries leave the fields unchanged.